The screen holding the career portrait note and the attribute columns needs to build again against the current UiKit helpers. Its spacer calls depend on parameter names that no longer match. It should lay out exactly as before, with the same gaps.

This screen calls UiKit.Spacer in two places, both with named arguments. The portrait note passes gx: false ahead of the Portrait. The attribute column passes gx: false, gy: false, min: 4 for the small air between categories. Those names tie the calls to how Spacer labels its parameters. The UiKit surface is probably being reshaped alongside other API renames, so the names likely no longer resolve and the file stops compiling.

The simplest durable fix is to pass the same values by position: false, then false, false, 4. That matches how Plaque's new constructor already calls Spacer(false, false, S(6)). It keeps the positional order as the only contract, so a future rename of the parameters won't break this screen again. I'll keep the values identical so spacing doesn't move. I still need to check that Spacer's parameter order is unchanged, because positional arguments would silently swap meanings if it were reordered. A build plus a quick look at the portrait and the category gaps is enough to confirm this.